The Update loops in InteractionObject, InteractionControls and PlayerControls test booleans by comparing them against a local variable that is always true, such as `num` or `hasControls`. This is noise and easy to misread, especially where the local shadows a field name. The conditions should read directly, with behaviour unchanged.

In InteractionObject.Update a local `bool num = true` exists only so the sound check can compare `PlayerControls.playBackgroundSounds == num`. The same pattern appears in PlayerControls. Update and FixedUpdate compare `hasControls` and `inputJump` against `num`. In InteractionControls the local is even named `hasControls`, which sits beside the `PlayerControls.hasControls` field it is compared with. That is the most confusing case. Comparing a bool to true gives the same result as testing the bool itself, so I can drop each local and use the flag directly. Nothing changes in behaviour: sounds still play only on `playOnFrame` when background sounds are on, the label still closes during the ending, and movement and jump input are still gated.

I am fixing all three files together so the pattern does not survive anywhere. A test only needs to show that sound playback, label opening and movement respond to these flags exactly as before.